Both overloads of MultChParm hold the result of getCurve in a local named listlisttemp. The name suggests a throwaway buffer, but this value is the table of curve data that ReadExcel parses into the trigger and data lists. Give the local a name that says it is the table, so the two overloads read clearly and consistently. Behaviour must not change.

In both MultChParm overloads, the private one that takes an eDeviceType and the public one that takes only the curve list, getCurve builds a List<List<string>> that is kept in listlisttemp. It is passed straight to ReadExcel, which fills TrigTemp, listDTemp, listMaskDTemp, listT and listMaskT by ref. The overloads then hand TrigTemp, listDTemp and listMaskDTemp on to the string-based MultChParm. The "temp" suffix makes the variable look like scratch space, but it is the main input: the table ReadExcel reads from. That misleads readers, especially next to the real temporaries listDTemp and listMaskDTemp.

I'll rename it listlist_Table in both overloads. The name keeps the nested-list prefix and says what it holds. Both overloads change together so they keep matching each other. I'm not touching getCurve or ReadExcel signatures. The variable is local and only used in those two lines per method, so nothing outside changes and no call sites are affected. No new test is needed beyond confirming the build passes and existing behaviour of the MultChParm overloads is unchanged.